The speaker loopback recorder has a misspelled private field, `_isRecordingStated`, which means "recording started". The microphone recorder has the same typo, and similar naming slips exist elsewhere in the Velretra code. Examples are "Speacker", a height-over-width ratio named `ratioWidthByHeight`, and an extended style held in a variable called `affinity`. Misleading names like these make the audio start/stop logic harder to read and search. Rename the flag to say what it means, with no change in behaviour.

In this class, a private volatile bool `_isRecordingStated` tracks whether `_wasapiLoopbackCapture.StartRecording()` has actually run. It is set to true right after the call succeeds and reset to false in the catch path. The catch path disposes the capture, nulls it and moves to `RecordingState.Unavailable`. The mute-toggle path reads the flag as `!_isRecordingStated && !isMuted` to decide whether to start a deferred capture. The stop path reads it to decide whether to create `_recordingStoppedSource` and wait. The name is a plain typo for "started", and it obscures the point of a flag whose whole job is to record that one fact.

I will rename it to `_isRecordingStarted` everywhere it appears: the declaration, both successful-start assignments, both failure resets, the mute-toggle check and the stop check. It is private, so nothing outside the class can refer to it. It keeps its volatile modifier because it is read and written from different paths. I am renaming rather than restructuring, for example deriving the state from `_recordingState`. A deferred start on unmute means recording state and capture-started are genuinely different facts, so a separate flag is still needed. The microphone recorder has the same field and the same pattern, so I will rename it there too and keep the two classes parallel. Other clear misspellings and misleading names can be fixed in the same pass.

No behaviour should change. The build itself confirms that no reference was missed. Any existing tests covering start, mute-then-unmute deferred start, and stop waiting on `_recordingStoppedSource` should still pass as before.